The stat display scripts do more work than they need to and carry clutter. GetStats and XPManager look up the Image component every time they swap a sprite, even though each only ever targets one image. Several scripts also import namespaces or aliases they never use, such as the Random alias in GetStats. I want these UI scripts to hold direct references to the images they drive and to drop the unused imports. Behaviour must not change; the code just needs to be leaner and easier to read.

Today GetStats picks a sprite from statSymbols by the stat enum and assigns it through symbol.GetComponent<Image>().sprite in every switch case. symbolValue gets the matching value read from DefensiveStats, OffensiveStats or PlayerManaStats. The damageBuff and manaRegen values get "%" appended. XPManager's AbilityChoice does the same lookup on abilitySprite. The repeated GetComponent exists only because the fields are probably typed as something other than Image. Each call is a lookup that can also fail at runtime with an exception if the object lacks an Image.

I'll type symbol (and abilitySprite in XPManager) as Image and assign .sprite directly. I won't cache the component in Awake, because then a GameObject field and a private Image would hold the same thing. A typed serialized field states the dependency in the inspector. The catch is serialized data. A field that changes type may lose its existing references in scenes and prefabs, so every GetStats and XPManager instance needs a look and probably reassignment. The indices into statSymbols, the value getters and the "%" suffixes all stay as they are.

While I'm here I'll drop imports nothing uses: the Random alias in GetStats, UnityEngine.Serialization in InventoryItem, and UnityEngine and Tilemaps from the enum file. That file's comment warns that reordering changes stored numbers, so I leave its values untouched. In InventoryItem, "this.item" becomes "item"; it's the same field. A quick check should confirm that each stat case still shows the right icon and text, and that the ability panel still updates its sprite.